The topology component's SolveInstance builds each of its nine adjacency trees (point, line and face neighbours in every combination) and then copies each one into a second, separately declared tree that exists only to be handed to the output. The second set of declarations and the copying assignments add clutter to a long method and make it look as though there are two trees per relationship. I want the method tidied so that each relationship has a single tree that is computed and output directly. The component's outputs, their order and their contents must stay exactly the same.

Right now the method declares nine empty DataTree<int> instances up front: PP01, PL01, PF01, LP01, LL01, LF01, FP01, FL01 and FF01. Then, for each relationship, it builds a local tree such as LF, LP, LL, PL, PP, PF, FP, FL or FF in its own loop, and right after the loop reassigns the matching *01 variable to that local (LF01 = LF and so on). The empty trees allocated at the top are never used; they are dropped as soon as the reassignment happens. At the end the *01 variables go to DA.SetDataTree at indices 3 to 11.

Nothing is actually wrong at runtime. Each *01 variable just aliases the tree built just before it. It costs nine pointless allocations, and more importantly it is misleading: someone reading the method sees two trees per relationship and could assume the *01 ones get extra processing somewhere. The fix is to delete the nine up-front declarations and the nine aliasing assignments, and to pass the locally built trees straight to SetDataTree.

I could go the other way and keep the *01 names, building into them directly and dropping the short locals. But the short names PP, PL and so on match the order comment above the output calls ("PP, PL, PF, LP, LL, LF, FP, FL, FF"), and every loop body already writes to the short names. Renaming inside all the loops would mean more edits and more chance of mixing up a pair. Keeping the locals and dropping the aliases is the smaller and clearer change.

The main risk is the mapping from trees to output indices. Before, index 3 got PP01, which was PP; 4 got PL01, which was PL; and so on through 11 with FF01, which was FF. I have to keep exactly that sequence: PP, PL, PF, LP, LL, LF, FP, FL, FF at 3 through 11, so it still agrees with the comment and with RegisterOutputParams. Every *01 variable is reassigned before use, so none of the outputs was ever the empty initial tree, and there is no case where behaviour changes. The indices 0 to 2 and the F01 list output are not part of this and stay as they are.

No other file needs to change, since the output parameters and their registration are untouched. A test, if one exists or gets added, should feed a small known Brep, such as a box, through the component and check that each of outputs 3 to 11 has the expected branch count and adjacency indices. In particular it should check that outputs 4 and 6 (PL and LP) and outputs 5 and 9 (PF and FP) have not been swapped.